This drawing-object file no longer compiles cleanly. The name IComponent is ambiguous. The short reference MultiOIType.CurrentOITypeHelper in the outline-font check may no longer resolve to the intended helper. The file should build again, and the outline-font decision and component handling should stay exactly as they are.

The file imports WindOINV3.Common and probably System.ComponentModel too, or another namespace that defines its own IComponent. Once both are in scope, every bare IComponent becomes ambiguous. I could qualify each use, but a single alias, IComponent = WindOINV3.Common.IComponent, settles it for the whole file. It matches what I'm doing in the sibling file with the same import set, and it leaves the method signatures untouched.

IsDrawOutlineFont reaches the helper through MultiOIType.CurrentOITypeHelper. With the wider set of namespaces now in play, MultiOIType probably binds to something other than the WindOINV3.Common.MultiOIType namespace, so I write it as Common.MultiOIType. From inside WindOINV3.Drawing.DrawObjects, that resolves to WindOINV3.Common. The logic stays the same. In the part library, the caller's flag decides. Everywhere else, IsOutlineFontEnabled on the current OI type decides. A test should confirm both branches still return the same results and that the project builds without ambiguity errors.